The sale/purchase slip entry control, SaleSaveUC, carries leftover namespace imports that it probably no longer uses, and an attribute that keeps it hidden at design time. Tidy its file header so it declares only what it needs and builds cleanly.

SaleSaveUC, the slip entry control for sales and purchases, imports MjWpfControls.Print, Fenvonix.Modules.ETax and Fenvonix.DbObject.Modules. The print and e-tax work probably happens elsewhere now, so these imports look like leftovers. It is also marked [System.ComponentModel.DesignTimeVisible(false)], which hides it from designer toolboxes. SaleSaveUC is an MdiChildCommon screen rather than a dialog, and I don't see a reason for it to hide at design time.

I will drop those three using directives and the attribute. I will keep the remaining imports: ZalneVia, MjWpfControls, MjWpfForms, the ZipCode forms, Fenvonix.Modules, Fenvonix.DbObject and the DevExpress namespaces. The real check is the build. If any type from a dropped namespace is still referenced further down the file, it will fail to compile, and the fix is to restore that import. There is no runtime behaviour to test. A clean build and a quick open of the sale and purchase entry screens should confirm nothing else depended on these imports.